The comment on the ViewportY calculation says the value is derived from ViewportXPx, but the code actually uses ViewportYPx. The comment should name the variable that is really used, so readers are not misled about how the vertical offset is computed.

The viewport offset code computes ViewportXPx and ViewportYPx to centre the viewport in the window. It then scales each value into window units by multiplying by WindowWidth or WindowHeight and dividing by View.WindowWidthPx or View.WindowHeightPx. The X line's comment correctly explains that ViewportXPx is used because View.WindowWidthPx lacks the multiplier. The Y line's comment mirrors the X line's and still says ViewportXPx, while the expression itself uses ViewportYPx. The arithmetic is right; only the explanation is wrong.

The fix is to change the word in the trailing comment on the ViewportY line to ViewportYPx. The expression stays exactly as it is. Since nothing about the computed values changes, no new test is needed. At most, a look at the other files touched alongside this is warranted, in case the same copied comment appears elsewhere.